The sales invoice email code in the sales helpers names its email view model local `aRHeaderEmailViewModel`. The name repeats its type, has awkward casing and makes the short method hard to read. The same mechanical naming appears in other accounting helpers, which use names like `gLDetailViewModelWrapper` and `gLDetail`. I want these locals renamed to short names that say what they are for. The purpose is to make the code easier to read and review without changing behaviour. The email should still go to the same address, carry the same ViewBag entries and keep the same table link to the invoice.

In the invoice email path, the code builds an `ARHeaderEmailViewModel`, reflection-copies `vm` into it and sets `Recipient`. Recipient is the contact's first and last name when a contact exists, otherwise `vm.EmailAddress`. The model then feeds three things: `ReflectionCopyToDictionary` into the ViewBag for the "Sales Invoice Email" template, the address added to `templatedEmailRazorOptions.EmailAddress`, and the `TableLink` built from "ARHeader" and `IDARHeader`. The variable is named `aRHeaderEmailViewModel`, a camel-cased copy of the type name. It carries no meaning beyond the type and clutters every line that uses it.

I'll rename it to `emailViewModel`. Within this block it is the only email model, so the shorter name is unambiguous. I'm keeping the type name and `var` as they are. The rename touches only a local, so the ViewBag keys come from property names and are unaffected. The template still sees the same entries, and the recipient, address and table link get the same values. I'm not trying to clean up other odd names here, such as the local `ViewBag` dictionary. Doing so would widen the change beyond the obvious naming noise.

Matching renames go into the GL posting helpers (`glLine`/`glLines`, `newDetail`), along with an indentation fix on `iLocation.Quantity`. That keeps the cleanup consistent. No behaviour changes, so no new test is strictly needed. If an email test exists, it should still confirm the recipient, the single attachment, the ViewBag contents and the "ARHeader" link.